The assembly's code still lives under the RT.WMSAP root namespace, but it should live under TELVAVEL.WMSAP. Consumers need to reference these types, including the SAP control classes such as SystemInstance, under the new root. The project must keep compiling, with every type still resolving after the move.

SystemInstance sits in RT.WMSAP.SAPCtrl and imports RT.WMSAP.SAPCtrlWebReference. Its _dispStatus field and DispStatus property also name the STATECOLOR enum with the full RT.WMSAP path. Moving the root to TELVAVEL.WMSAP touches every file in the SAPCtrl, SAPCtrlWebReference and SAP namespaces, and the logger class under the WMSAP root. A namespace rename alone would leave these fully qualified type references pointing at a namespace that no longer exists. So I rewrite them to TELVAVEL.WMSAP.SAPCtrlWebReference.STATECOLOR rather than dropping them in favour of the using directive. That keeps the edit a mechanical prefix swap, and the J2EEPSTATE references and initializer elsewhere get the same treatment.

In the SAP namespace, a bare "using SAP.Connector" can bind to the enclosing ...WMSAP.SAP namespace. I make those imports global::SAP.Connector, matching the files that already use that form.

Some things probably need a check: project files, config, and anything else that refers to these types by a qualified name string. The log4net logger name "WMSAP" is a plain string, so it stays as it is.

A test should confirm that the assembly builds and that DispStatus is typed as TELVAVEL.WMSAP.SAPCtrlWebReference.STATECOLOR.